Every public operation on ThemeCloudSettingsHelper (listing, fetching, colors-by-id, creating, renaming, recoloring and deleting cloud theme profiles) requires the caller to pass a cancellation token. Many callers have nothing to cancel with and end up writing CancellationToken.None by hand, which clutters call sites and is easy to get inconsistent. The cancellation token should become optional on all of these operations, so callers without a token can simply leave it out. Callers that already pass a token must keep working exactly as before, with the same cancellation behavior.

Right now ThemeCloudSettingsHelper exposes ListAsync, GetAsync, ColorsByIdAsync, CreateAsync, RenameAsync, UpdateColorsAsync and DeleteAsync. Each one ends with a required CancellationToken parameter, and that token is passed down into the network calls. RenameAsync, for example, forwards it to ReplaceAsync. The bodies do the real work: they check the login, parse the GUID and build the summaries. None of that depends on the token being supplied explicitly. The only cost of making it mandatory falls on call sites that have no token and still have to write one.

The smallest fix is to give each ct parameter a default value of default. This leaves the method signatures and parameter order unchanged, and it leaves every body alone. The other option would be to add a second overload without the token for each method. That would double the surface of a sealed internal class and add nothing in return, so I'm going with default parameters. Because ct is already the last parameter everywhere, adding a default is legal and doesn't change positional calls. Existing callers that pass a token keep the same binding and the same behavior. A default CancellationToken is the same as CancellationToken.None, so a call without a token simply can't be cancelled. That matches what callers passing None get today.

There are a couple of things to watch. Optional parameters are compiled into the call site. Since the class is internal, everything that uses it is rebuilt together, so that isn't a problem here. I also need to check whether any call site combines named arguments with a positional ct in a way the default could make ambiguous. That is unlikely with a single trailing parameter. Behavior inside the methods stays exactly the same. EnsureLoggedIn still runs first in the mutating methods, and ColorsByIdAsync still deduplicates ids and skips invalid ones.

Some callers, probably in other files, pass CancellationToken.None only to satisfy the old signature. Those can drop the argument, although leaving it in place still compiles. A test should call at least one method without a token and confirm it compiles and runs. A good candidate is GetAsync with a non-GUID id, which fails before any network call. The test should also confirm that a cancelled token passed explicitly still reaches the request path.